The private flag in the Translator class that makes Translate return its input unchanged has a vague name that says nothing about its effect. Readers of the static initializer and Translate cannot tell what it does. Give it a name that states its behavior.

Right now the static initializer of Translator sets a boolean called unitState to true when loading resources fails and I18nSettings.NoThrowsMode is on. In that case it returns instead of throwing, since the throw would otherwise surface as a TypeInitializationException. Translate then checks the flag and hands the text back untouched. The name unitState describes neither of these things. It hints at some unit-test state, which misleads anyone reading either spot. What the flag really means is that translation is bypassed, so I'm renaming it passThrough.

This is a pure rename of a private static field. It has three references: the declaration with its false default, the assignment in the NoThrowsMode branch, and the check in Translate. Behavior stays identical. The field is private, so no outside caller depends on the name, though I'll probably check other files for reflection or comments that mention it. Existing tests for NoThrowsMode returning the input text should keep passing with no edits.